Several helpers and algorithm routines carry clutter that makes them harder to read: local variables that only alias a parameter, temporaries that are assigned once and copied on, conversions and casts that do nothing, and a stray double semicolon. In the drawing helpers, the aliases even suggest that a copy is made when it is not. Tidy these up with no change in behaviour.

In CreateFrame, the local ThisPictureBox is just inPictureBox under another name. Assigning a reference type copies the reference, not the control, so Graphics.FromImage draws the border straight onto the caller's image. The method then returns the same object it was given. PaintMark works the same way: MarkBitmap is the caller's inBitmap, the 3×3 block of MarkColor and the centre PointColor pixel are written into it, and that same bitmap is returned. The extra names add nothing, and worse, they hint at a defensive copy that does not exist. I will use the parameters directly. The other way to resolve the hint would be real copying, for example cloning the bitmap. That would change semantics, though, and callers probably rely on the in-place mutation or on getting back the same instance, so I won't do it here.

Behaviour stays exactly the same. That includes the edge cases: PaintMark still writes to X±1 and Y±1, and CreateFrame still needs a non-null Image. The same cleanup goes elsewhere: pointless Convert calls and (double) casts come out, a temporary in the A* loop goes, and a doubled semicolon is removed. None of these should change results. A test should check that each helper returns the very instance it was passed and that the pixels it draws are unchanged.